The language menu handler in the main form is named with a misspelling, "Lanugage", so anyone who searches the code for "Language" misses it. The misspelling also sits beside similar typos elsewhere in the project, such as "Recieve" in the binary-receive method of the communication classes. The identifiers should read correctly so the code can be searched and maintained. The menus must behave exactly as they do today.

Menu_Lanugage_Changed takes a LANGUAGE value. It is called from the five menu click handlers for Auto, Japanese, English, Korean and Chinese. Each handler calls it only when its own item is not already checked. The method's comment says that nothing happens until the form is visible, and that changing CurrentUICulture does not relabel this form. I'm correcting the name to Menu_Language_Changed and updating all five call sites. It is a private method, so nothing outside the class can depend on the name, and a plain rename is enough. I don't need a wrapper or to keep the old name. The body and the Checked guards stay as they are.

The same spelling pass fixes RecieveBinMsg to ReceiveBinMsg. That affects the virtual declaration in the base communication class, every override in the connection classes, and the calls inside their SendQueryMsg methods. Those must all change together, or the overrides will no longer match the base declaration and the build breaks. While in the base class I'm also renaming its vague parameters to SndMsg and timeout_ms. I should still check the designer file for any event wiring that names the language method, and search for any other callers of the old names. A test here is mostly that the project compiles. A manual check should confirm that choosing each language still saves the choice and updates the check marks.